Several of our end-to-end tests repeat the same first-run steps word for word: start the game, wait, dismiss the OK prompt, tick the consent toggle, and confirm consent. Two login tests also repeat the email, password and create-account typing with only the username differing. This repetition makes the tests long and brittle. Any change to the age gate or account form means editing every copy, and it is easy to miss one. The tests should read as what they check, and each flow should be described in one place. The behaviour under test must stay the same.

Today each test drives the first run by hand. It starts a session with Game.Start, waits 2 seconds, clicks OK, ConsentToggle and ConsentButton, then goes on. Game.LogInToLobby does the same before its device login, and EmptyOrTakenDisplayNameGetsFeedback repeats it too. In that test the Taken player is created between starting and the first wait, and I need to check that moving the creation after the age gate still puts it in place before DeviceLogin and the name submit. I think it does, since nothing reads player names until the submit. In this file, two tests also type the Email and Password and click CreateAccount. One types Username Shelly first and the other skips the username.

The shared part belongs in the Game helper, as a PastTheAgeGate that takes the optional playerPrefs path, the same way Start does. LogInToLobby then calls it, so there is a single definition of "past the consent screen". The email-account flow only matters to this file, so I keep it as a private CreateAccount(path, username) here rather than putting it on Game. A null username skips the Username field. That keeps the second test's case, an account created without a username, intact, and it avoids two near-copies. The helper returns the session so the first test can assert on the screen and the second can simply quit.

The chat tests have a similar repeated rival setup. I fold that into a local helper in their file in the same way. It still needs the 0.2 second wait between attaching the handler and subscribing. What must stay pinned down is that the first test still sees "Choose your name" after account creation with a username. The later-run loop over EmailLogin, SteamLogin and FacebookLogin must still find the account popup, which depends on the first run's login not having been by device. The displayed feedback for an empty or taken name must also be unchanged.